When a default profile is set, starting the program sometimes opens the wrong profile or opens it twice. A password-protected default profile asks for its password twice. If the default profile was deleted, the program still opens some other profile. Startup should open exactly the default profile, once, or none.

At startup, once `s123` holds the saved default profile id, the loop walks the start-profile submenu (`MenuItems[0].MenuItems[5]`). For each entry it copies `ProfI` and `indexI` into `a` and `b` before comparing. On a match it checks the entry and calls `PerformClick` on the matching item in `MenuItems[1]`, which already opens the profile. After the loop, if `a` and `b` are set, it resets `MenuProfIndex` to -1 and calls `ZagrDanProf(a, b, 0)`, `DenCikla` and `TrayTextIcon` again. So a matched profile is loaded a second time, which repeats the password prompt. When nothing matches, for example because the default was deleted, `a` and `b` keep the last entry visited, and that unrelated profile gets opened anyway. The enabling of `MenuItems[0].MenuItems[1]` inside the `s123` check also runs even when nothing ends up open.

I'll drop the `a`/`b` tracking, the second load and that enable, and let `PerformClick` be the only path. Fixing only the no-match case would keep the double load. I still need to check that the click handler itself enables that menu item and refreshes the tray text. The test should check four things: one password prompt, the right profile checked, the saved contact marks shown in the calendar cell, and no profile checked after the default is deleted.